The Delphi tokenizer classifies punctuation and operators with a long chain of if/else tests. Each test compares the current one or two characters and then moves the position forward. The chain is hard to read. It is easy to get the position step wrong when adding a symbol. It does not make clear which symbols are two characters long and which are one. I want this part rewritten so that the supported symbols and their token types can be read at a glance and extended safely. Every existing input must tokenize exactly as it does today, because the formatter's parsing and layout depend on these token types.

In the punctuation branch, the tokenizer takes up to two characters into `two` and increments `i` once. It then walks a chain of comparisons. For `:=`, `<=`, `>=`, `<>` and `..` it increments `i` a second time and sets ASSIGN or ELLIPSE where those apply. For the three comparison pairs it leaves `type` alone. For nine single characters it picks COLON, EQUALS, COMMA, SEMICOLON, DOT and the four bracket types. Any other character keeps whatever `type` held before. The split position update, one step up front and one inside some branches, is the fragile part.

I'll replace the chain with two parallel tables. One holds the two-character symbols and their types. The other holds a string of the single characters and their types. If `two` matches a pair, the token is two characters long. Otherwise I look `c` up in the singles, fall back to OPERATOR, and advance by one. This is more explicit than sprinkling more cases into the chain. The fallback to OPERATOR for the comparison pairs and unknown characters matches the old behaviour only if `type` starts out as OPERATOR here. I still need to check where `type` is initialised before relying on that. The tables have to stay aligned by index: nine characters in ":=,;.()[]" against nine types in the same order.

Edge cases matter here. At the end of the input, `two` is a single character, matches no pair and falls through correctly. With "...", the first two dots give ELLIPSE and the third gives DOT. A lone `<` or `>` stays OPERATOR with text intact, which generic detection elsewhere depends on. Tests should fix the type and length of every pair and every single, a trailing symbol at end of input, the "..." case, and an unlisted character such as `+`. I'm doing the same kind of tidy-up in the parser's bracket-depth loops and in the template check, and the template check should not change output, but one loop that counted only square brackets now counts round brackets too.